The buffered logger drops or mangles entries under concurrency and when it goes idle. Different messages can get merged into one "[n]" line just because their hash codes collide. Two threads logging at once can each start a background worker. An entry that arrives while the worker is shutting down after its idle period can be silently lost, because the worker clears the logger table and never writes it. Callers expect that every logged entry is eventually written, that only truly identical entries are collapsed with a count, and that exactly one worker runs.

Right now `LogInfoComparer.Equals` just compares `GetHashCode(x)` with `GetHashCode(y)`, and the worker groups each list with `GroupBy` keyed on that hash code. A hash is not an identity. Any two entries whose combined text happens to collide are folded into a single line, and the first entry's message gets the "[n]" count of both. Equality should instead rest on the fields that make entries the same: `Level`, `Message`, and the exception's `Message` and `StackTrace`. The worker should group with the comparer itself rather than with the raw hash. `GetHashCode` still has to agree with the new `Equals`, so that equal entries always hash equally. It hashes the combined text, so it probably does, but I want to confirm that it covers no field that `Equals` ignores.

`Log` takes the `loggers` lock only to find or create the list, then drops it. It adds the entry under the list's own lock and then tests `thread == null` with no lock at all. Two callers can both see null and start two workers. The shutdown side is worse. After the loop ends, the worker clears `loggers` and sets `thread` to null as two separate steps, with no re-check. A `Log` call that lands between the worker's last idle round and the `Clear` adds its entry to a list that is then thrown away. If it also sees the old non-null `thread`, no new worker starts either.

The fix I want is a single point of agreement: the `loggers` lock. `Log` will build the `LogInfo` outside the lock and then do the lookup, the add and the start-if-null test all inside it. The worker will decide to stop inside the same lock. Once `n` reaches 10, it takes `loggers`, and if any list still has entries it resets `n` to 0 and keeps going. Otherwise it clears the table and nulls `thread` before releasing. The `while (n < 10)` condition then exits only after that decision. Because the add and the stop are serialized, either the entry is visible to the stopping check, or the add happens after `thread` is null and starts a fresh worker.

An alternative would be to make `thread` volatile or use `Interlocked` on it. That does not close the gap between "lists are empty" and "clear the table", which needs the lists and the flag covered together, so one coarse lock is simpler. Holding `loggers` for the duration of a `List.Add` is cheap.

Lock order matters here. `Log` will nest the list lock inside `loggers`. The worker must never take `loggers` while holding a list lock. So the worker will fetch `loggers[lm]` under a short `loggers` lock before entering `lock (list)`, which also stops it reading the dictionary while `Log` inserts a new key. The final emptiness check reads `Count` under `loggers` only. That is acceptable because every add will happen under `loggers`. I should also check that `logger.Warn(ex)` in the catch path, which probably routes back into `Log`, is never reached while the worker holds a lock. It also still needs a look how `lms` is gathered, since that is probably another read of the dictionary.

Tests should pin down several things. Two entries with different text but the same hash code must stay separate, while three identical ones become one line ending in "  [3]". Concurrent first calls must start exactly one worker. An entry logged right at the idle boundary must still be written, either by the current worker, which resets `n`, or by a newly started one.